In the method that builds the comma-separated summary string, the variable holding the grouped pairs of ordered entries has an opaque one-letter name, `t`. Readers have to re-derive what it holds. It should get a descriptive name so the pairing logic reads clearly. Behaviour must not change.

The code numbers each element of `orderBy` with a running counter `i`. It groups the elements by `num / 2`, so entries 0 and 1 land together, 2 and 3 together, and an odd last entry stands alone. Each group becomes an array, and the result is stored in `t`. Each group is then joined with a space and added to `items`, and finally everything in `items` is joined with " , ". The comment above already explains the grouping, but the name `t` says nothing about it. Calling it `pairs` matches what the comment describes.

This is a pure rename of a local, so nothing outside the method is affected. The only use is the following `AddRange` call, which must change with it. I'm not restructuring the LINQ, for example into a `Chunk`-style helper, because that would widen a readability tweak into a logic change. The side-effecting counter stays exactly as it is. An existing test of the output format, if one exists, should still pass unchanged, and that check should include an odd number of entries.